Two problems in this gun's controller. After the gun is disabled and enabled again, its special particle effect is lost. In auto mode, the shot's follow-up behaviour is based on the round count from before the shot, while manual mode uses the count after it. Both modes should use the count after the shot, and the effect should survive re-enabling.

OnEnable looks up particleEff with GameObject.Find whenever specEff is set. OnEnable runs before Start, and Start deactivates that object. The first lookup works. On any later enable, though, Find cannot return the now-inactive object, so the field is overwritten with null. I'll do the lookup only while the field is still null, which keeps the first reference. I could move the lookup elsewhere or search inactive objects instead, but a null guard is the smallest fix. The sibling controllers need the same guard.

In the auto branch, StartCoroutine("shootwait") is the first thing done, before the renderer checks and before options() lowers the count. Manual mode starts it afterward. Whatever shootwait reads from the count, probably something like last-round or empty handling, therefore differs between the modes. I'll start shootwait right after options() and before the 0.3 s wait that leads into repetirwait.

Tests should cover two cases. First, after a disable/enable cycle with specEff on, the effect reference is still there. Second, the final auto shot behaves the same as a manual one.